The lobby code that handles user lists, user joins, customization updates and ready-state changes uses local names that tell the reader nothing. Examples are `stad` for the colour field being parsed, `GETstr` for the user id, and `r` for the ready flag. Anyone who reads or debugs the colour parsing or the ready handling has to work out what each variable holds. Please give these locals descriptive names so the intent is clear when reading the code. Behaviour must stay exactly the same, including the parsing of the protocol fields and what the UI receives.

Today several handlers in LobbyController parse colour data the same way. The first block parses with the ':'-separated overload inside a per-user loop. OnCustomizeDone and the method just above it use the plain `Data.GetString(data, n)` form. Each block reads fields 7, 8 and 9 into a local string called `stad`. If the value is not "default", it splits on ';' and builds a Color from three floats parsed with CultureInfo.InvariantCulture. The result goes into color1, color2 or color3 of the equipped skin on the equipped robo. OnCustomizeDone also reads field 0 into `GETstr` and uses it to find the user. OnUserReady reads field 1 and stores `== 1` into a bool called `r`, which goes into userReadyStat and into the UI's SetReady.

Nothing is broken. The problem is readability. `stad` is an unclear name and gives no hint that it holds a raw colour field. `GETstr` only describes how the value was fetched, not what it is. `r` is a single letter. The comment above the first colour block already explains the format, but the variable under it does not fit that explanation. I am renaming `stad` to `colorField`, `GETstr` to `userId`, and `r` to `isReady`.

The code itself suggests a larger cleanup. The colour block is copied three times per method across three methods, and an obvious move is a helper that parses a colour field into a Color or leaves the existing one in place. I am holding off on that here. A helper would change structure and error paths, for example what happens on a malformed field or on fewer than three parts. It would also need care with the two different `Data.GetString` overloads. A pure rename keeps the change trivially reviewable and carries no risk to behaviour. Extracting the helper can come later as a separate step.

For edge cases, the only real concern is name collisions. `colorField`, `userId` and `isReady` have to be new in their scopes. In OnCustomizeDone, the lambda `x => x.id == userId` captures the renamed local. It must not bind by accident to some field or property called `userId` on the class, so I should check that none exists. `isReady` in OnUserReady also sits near `readyStatus` and `userReadyStat`. I need to make sure it does not shadow a member with the same name. Each method declares its own `colorField`, so they do not clash with each other.

Nothing outside this file should need changes, because these are all method locals. The field indices, the "default" sentinel, the ';' separator, the invariant-culture parsing, and the calls to users.Add, ui.RefreshUserPreview and SetReady all stay as they are. Before committing I will search for any leftover `stad`, `GETstr` or stray `r` uses in these methods, since a missed one would fail to compile rather than fail quietly.

A test, if the parsing can be exercised, should confirm that behaviour is unchanged. A field such as "1;0.5;0" should produce Color(1, 0.5, 0) with the default alpha. "default" should leave the existing colour untouched. The parse should not depend on the current culture. OnCustomizeDone should still find the right user by id, and OnUserReady should still map 1 to true and anything else to false.